The upgrade form still reaches the system database through the old DatabaseModule.SystemConnection member. Other forms are moving to the project's single accessor for the system connection. This loop should use that same accessor, so every part of the application gets its system connection in one consistent way.

Inside the per-row upgrade loop, the code copies columns from oldDr into newDr. For one column it builds a fresh OleDbDataAdapter on the query text from StringTable.GetString(573116) and fills a new DataTable from it. It passes DatabaseModule.SystemConnection straight to the adapter, so one round trip to the system database runs for every source row. Related forms are switching from older members such as SystemConn, SQLConn and mcnData to OpenSysConn() and OpenUseConn(). I'm making this call site match, using OpenSysConn() because the query targets the system database. I'm also updating the comment that names the connection. I'm not rewriting the loop to hoist the lookup out of it. That would change behaviour and go beyond a connection swap.

I still need to check what OpenSysConn() returns. If it opens a new connection on each call, the loop opens one per row, and nothing here closes those. A test should run an upgrade over several rows and confirm the value that comes from the system database lands in newDr. The existing Rows(0) failure when the system query returns no rows is unchanged, so I won't assert anything new about it.